Across the menu scenes, sound calls use bare numbers: the menu music plays with ID 1 and every button confirmation plays effect 4. A reader can't tell which track or effect is meant, and a reordering of the sound tables would silently break every call site. Calls should name the sound they play.

This scene starts its BGM with Sound().PlayBGM(1, true). It plays Sound().PlaySE(4) in two places before moving to CalterexTypes.SCENE_EVENT: the back button and the dialog-message exit path. Many other menu scenes use the same two literals. The cause is simply that the sound IDs have no names anywhere. I'm replacing them with enum members under CalterexTypes, bgm_menu for the menu track and se_button_ok for the button confirm. PlayBGM and PlaySE still take an int, so each call site gets a cast. Changing the Sound API to take the enums would ripple into every caller, and that's more than this cleanup needs.

Every converted call site has to be updated in the same pass. The enum values must equal the old literals, bgm_menu = 1 and se_button_ok = 4, or the audio changes. A check should confirm those values. A quick manual run should confirm the menu still plays the same music and click sound.